This source file does not hold what its name and place suggest. It is full of the command type converter machinery: ApplicationDataType, the abstract CommandTypeConverter with its factory, the CommandTypeConverters registry and the convertible-types converter. The connection-specific type mapping logic, DatabaseTypeInformation, should live here instead. That mismatch makes both pieces hard to find and review. I want each piece in a file that matches its purpose, with no change in behaviour, so that later work on type mapping or on converters touches only the file it means to.

Right now this file holds four converter-related classes. ApplicationDataType is the key object: a Type plus an IsLong flag, where IsLong is set for unbounded string or byte[] columns (MaxLength of -1). The abstract CommandTypeConverter has a static CreateConverter factory that chooses Oracle, PostgreSql, DateTime-granularity, double, equal-types, Guid-to-binary or convertible-types converters. CommandTypeConverters keeps the first converter per application type, and CommandTypeConvertibleTypesConverter wraps Convert.ChangeType with the invariant culture. None of that belongs to the concept this file should carry, which is how application types map to database types for one connection.

The fix is a relocation, not a rewrite. I move the whole converter block unchanged into its own file in the same Mivotor.Chromeleon.Data.Server namespace. Because the namespace is the same, every reference to ApplicationDataType or CommandTypeConverter elsewhere still resolves, and I don't have to touch any callers. I could split the four classes into four files, but that would be a bigger reorganisation for no gain right now. They are tightly coupled, and the factory needs to know about every converter, so keeping them together is the least disruptive choice. The same tidy-up is happening to a data-transfer mapper file, where the mapper classes also move into a file of their own.

In their place this file gets DatabaseTypeInformation. Its constructor takes DatabaseAttributes and a Schema. Initialize walks the list of required ApplicationDataType keys (int, long, short and long string, Guid, bool, double, DateTime, long byte[]) and filters SupportedTypeMappings by ApplicationType and IsLong. When there is more than one candidate and an example column exists, FindUsedTypeMapping looks in the already-loaded schema for the type name stored under the "ColumnType" extended property. It picks the matching mapping so that new columns agree with existing ones, and falls back to the first candidate when the example table is absent. GetTypeMapping(DataColumn) builds an ApplicationDataType from the column and throws ArgumentException with the TypeNotSupportedInDatabase message when the type is not mapped. It appends the long-type annotation when IsLong is set. The file needs Mivotor.Chromeleon.Data.Common among its usings, probably for DatabaseSchema's example columns or ErrorMessages. That needs a check when it compiles.

I must be careful to carry the logic over faithfully, because it has sharp edges I don't want to change by accident in a move. Initialize indexes mappings[0], so a required type with no supported mapping throws. Adding to the dictionary throws on duplicate required types. FindUsedTypeMapping assumes that once the example table exists, its column exists too. It can also return null when the stored type name matches none of the candidates, and that null then goes into the dictionary. These are existing behaviours and fall outside a file reorganisation. I record them in comments so a later change can address them deliberately.

Beyond these files, the project file has to list the new converter file and the swapped names, otherwise the build silently drops classes. I should probably also search for any partial declarations or designer links that point at the old file path. The indentation differs between the two classes, tabs in one and spaces in the other. I leave it as is rather than mixing a reformat into a move.

Tests should show that nothing moved in meaning. For each supported database system, the converter chosen per application type stays the same, and CommandTypeConverters still keeps only the first mapping for a type. DatabaseTypeInformation should still pick the mapping already in use by the example column when the table exists, and the first candidate otherwise. An unmapped lookup should still raise ArgumentException, with the long-type annotation when the type is long.